In the scene-filling helper, the same "make a UI object or a plain object named after the field" expression appears three times: for GameObject fields, Transform fields and Component fields. Collapse it into one place so the choice can't drift between branches, without changing what gets built.

Right now the loop in Scenes walks the null fields of the target. For each one whose type is GameObject, a Transform or a Component, it picks either Ui(f.Name, parent) or Obj(f.Name, parent) depending on the ui flag. It writes that ternary out three times: once returning the GameObject, once taking .transform, and once calling AddComponent(type). The component branch also recurses with Fill when the type comes from the same assembly as UIManager. If someone later changes how objects are made, for example the naming or the parent, they have to edit all three copies and could miss one.

I'll add a small local function inside the loop body that returns the GameObject and call it in each branch. A local function fits here because it captures f, parent and ui directly and keeps creation lazy, so nothing gets built for fields of other types. Hoisting the call above the if would eagerly create a stray object for those other fields, so I'm not doing that. Behaviour should stay the same. The existing scene tests probably cover it, so I don't plan a new test.